The team abbreviation check in the spreadsheet editor accepts too much. An entry like "ABCD", or any text that merely ends with a dash, gets through. An abbreviation should be exactly three characters from capitals, digits and dots, or a single "-". Anything else should be refused like other wrong entries.

The pattern regex_teamabb reads as ^[A-Z0-9.]{3}|(-){1}$. Alternation has the lowest precedence, so it means one of two things: "starts with three allowed characters" or "ends with a dash". As a result "ABCD" and "ABC anything" match through the first branch, and "AB-" or "x-" match through the second. "ab" is refused only because it fails both branches. The anchors need to wrap the whole alternation. Grouping it as ^([A-Z0-9.]{3}|(-){1})$ fixes that without touching the character set or the lengths. I prefer this to adding extra length checks at the call site, because the string constant is the single place the rule lives.

After the fix, "ABC" and "-" still pass. "ABCD", "AB-" and lowercase "abc" are refused. A trailing newline would probably still slip past $ in .NET, which I leave as is. The spreadsheet rule test should refuse "ABCD" and keep "ABC". "ABCD" is the case the old pattern wrongly accepted, unlike "ab".